Pausing with P freezes game time, so everything timed stops while the game is paused. The map (M) and the controls book (C) can't fade in or out over a pause: they get stuck part-way, and the pause flag doesn't come back cleanly when they close. P should only mark the game as paused. Enemies, the torch, menus and shooting should respect that mark themselves, and timed overlays should keep working. A player should be able to pause, open and close the map or book, see them fade properly, stay paused afterwards, and then resume with P.

Right now `Pause_con_AMMO_GUI_4` toggles `SPARA` between 2 and 1 on P, and it also sets `Time.timeScale` to 0 on pause and back to 1 on resume. Anything driven by scaled time stops while paused. That includes the map and book fades, which step `fadeinperlibro` and texture alpha over time. The existing map test avoids this by writing `SPARA = 1` directly instead of pressing P, so it never checks the real pause path.

The cause is that pausing is done in two ways at once: a global time freeze and a flag. The time freeze is the one that breaks the overlays. One fix would be to move every fade and timer onto unscaled time, but that touches many scripts and leaves the freeze hitting anything I miss. The simpler model is to keep only the flag and stop writing `Time.timeScale`. Game time then runs on, and the things that must halt during a pause check `SPARA`. The enemies, the torch, the menus and shooting probably each need a look to make sure they gate on `SPARA` rather than relying on time being frozen. The class summary should say this so the contract is clear.

The tests have to follow. The pause-and-book test should stop asserting on `Time.timeScale` and keep asserting `SPARA` and the enemy projectile count. The menu test that froze time for 30 seconds and expected no level request no longer describes real behaviour, so that block goes.

The map test should be split in two. The first test pauses with P, opens the map with M, and checks that `ATTIVA_GUI_TEXTURE_MAP_CON_M_IN_HUMAN.fadeinperlibro` is 2, `SPARA` is still 1 and the player's pause component is off. It then closes the map and checks after a short run that every component on the player is back on. It does the same with C and the controls texture: alpha lands between 0.5 and 1 while the book is open and at 0 after it closes, with `SPARA` still 1. Finally, P resumes and `SPARA` becomes 2. The second test keeps the other-map case separately: its texture shows, its own pause component stops, and its `fadeinperlibro` reads 1.